The game gets special offers from the ref server's /exclusive/list answer and game presets (time-limited "x3"/"sx3" modifiers, optionally endless) from /preset/list, but game data has no way to read either answer. Offers and presets therefore never reach the client, and the HUD offer badge and the offer dialog have nothing to show. Game data should parse both answers into its offers and presets lists. A re-sent id should update the existing entry rather than duplicate it. A malformed or empty answer should log an error and add nothing rather than throw.

Game data already parses ref types from server strings and logs a count after parsing. It has no parser for the offers or presets answers. Both come back shaped as a root object holding a "payload" object, which holds the list under "offers" or "presets". Everything else is per-item mapping, so I want one private static helper that decodes with MiniJSON and walks root → payload → key. Each step is a null-tolerant cast. If the list is missing it logs an error with the raw string and returns an empty ArrayList. That way a bad answer ends in an empty loop, not a NullReferenceException in a network callback.

For each offer I read the id with Convert.ToString, since the server may send a number or a string. The start and end dates are read as ints to match the int fields on SpecialOffer, which compares them against GJCommon.current_timestamp. The image file name goes to icon. SpecialOffer.CheckLoaded later joins it with RefFactory.SERVER_OFFERS_IMG_URL. Products are optional: a missing array becomes an empty list. Each product gives a productId, stored as offer_id because the dialog looks up prices and buys by it. A reward string is read only when it is actually a string, and it goes through GameRes.FromGJCode. An offer that ends up with no products stays in the list, but IsAvailable reports it as unavailable. Presets map id, startDate, endDate (read as longs), modifier and endless. endless is true only when the value is a real boolean true. The modifier is assigned straight from the hashtable value, so I still need to check that the GamePresets field accepts it as-is.

I considered clearing each list and refilling it. Replacing by id with FindIndex is better: a later answer updates an entry in place and keeps its position, new ids are appended, and entries the answer doesn't mention are kept. Both methods are virtual, like their neighbours, and each logs the resulting count.

Whatever issues the two requests still has to call these methods, and GetCurrentSpecialOffer has to pick from the list. Those need a look. Tests should pin down several cases. A well-formed answer yields the right fields and a decoded reward. A second answer with the same id replaces the entry without growing the list. Missing payload, missing key or invalid JSON log an error and leave the list untouched. Missing products, a non-string reward and a missing endless all parse without throwing.